A non-local queue server treats any request whose host mentions localhost as local, so a caller on another machine that sets that host name can change the queue, for example pause it. Only requests that really come from this machine should pass that check.

Right now IsAllowed returns true when IsLocalQueue is set or when the host string contains "localhost". That host value probably comes from the request's Host header, which the caller controls, so it says nothing about where the connection comes from. I keep the host condition and also require every address in DreamContext.Current.Request.Headers.DreamClientIP to be loopback, using IPAddress.IsLoopback on the parsed values. Because && binds tighter than ||, IsLocalQueue on its own still allows the request.

Edge cases: Array.TrueForAll returns true for an empty array, and IPAddress.Parse throws on a malformed entry. Both need a look at how DreamClientIP gets filled. The test binds the client to this machine's own non-loopback IPv4 address, sends an authenticated POST that sets the status to Paused with Host set to localhost, and then checks that the status is still Running.